The shared helpers (GraspMessageBox, SysData, SysCon, and the Common members such as HHColumn and LimitUtils) are being referenced through the old SelneFenCommon namespace. They are meant to live under SelneFen. Every caller needs to use the SelneFen namespace so the code builds and stays consistent.

In this file the database upgrade flow compares version, newversion and oldversion. On a mismatch it shows "升级数据库失败！" through SelneFenCommon.GraspMessageBox.Show. On success it calls UpdateGraspCwzt and then shows "升级成功！" through that same qualified name. Both callbacks set IsUpdate and call Form.DoOk. These helpers are moving to the SelneFen namespace, so the SelneFenCommon qualification probably no longer resolves. The fix is to requalify both calls as SelneFen.GraspMessageBox. The message text, codes 1 and 2, and callbacks stay as they are.

I'll keep the explicit qualification rather than relying on the enclosing namespace SelneFen. That matches the fully qualified style the other files use, for example SelneFen.SysData.TraDevVersion and SelneFen.Common.HHColumn. Those files and the using directives across the CreateMenu and Report code get the same rename. One report file ends up with a duplicate using SelneFen.Common, which is harmless but worth tidying. The real check is that the whole solution compiles and no SelneFenCommon reference remains. A test should confirm that both upgrade branches still show their message and set IsUpdate.